In Item_Spawn, the ConRev, Hook and Bird entries after the first can stop spawning too early or step past the end of their own timing lists. Each one decides whether to advance by checking the first entry's timeline instead of its own. Every entry should follow its own TimeCheck array, so levels with several item entries of different lengths play out as designed.

In each of the ConRev, Hook and Bird branches of Item_Spawn, the "advance or stop" step compares id against item.ConRev[0], item.Hook[0] or item.Bird[0].TimeCheck.Length − 1. Everything else in the branch uses [number], including the final check that sets enabled to false when id reaches the end. When the selected entry's TimeCheck array is longer than entry 0's, the component disables itself early and drops the remaining spawns. When it is shorter, the later check on [number] usually catches it, but the two tests still disagree. The cause is plainly a hard-coded index, and the fix is to use number in all three places.

I won't restructure the branches or merge the duplicated checks; keeping the edit minimal fits the existing pattern. A test should set up a level whose entry 1 has more TimeCheck values than entry 0. It should then confirm that the spawner works through every entry-1 time before it disables itself, for each of the three kinds.